The scene B tests no longer match how the image is pulled out. The resistance test probes the drag without first bringing an image out. The two-click-boost pull-out sequence is written inline in one test and would be copied into another. The drag in the auto-progress test stops short of the spot it needs to reach. The tests should set up their state explicitly, share the pull-out steps, and pass against the current behaviour.

Right now the line-crossing test pulls out an image by hand. It queues the next pull with _pull.SetNextPullForDebug(1, 1.88f), clicks ClickBoostArea twice with a 0.2 wait between, then waits until _pull.IsFalling turns true and back to false. The resistance test goes straight from StartInB to Probe() and expects a value within ±0.05. That works only if a suitable image is already out at the line. That is probably no longer the case after the related changes elsewhere, so the resistance test has to pull out an image itself. I'll use 2.6 wide, the full width that the 30 * w / 2.6 expectation in the other test implies. Rather than copy the four-step sequence, I'm moving it into a private helper that takes the width. Both tests will call it, and the 1.88 float-rounding case keeps its own comment.

The auto-progress test drags PullDragArea to 234 306 over 0.25s. I'm moving the endpoint down to 234 356. I infer this is because the distance needed to trigger progression probably changed with the other work. I need to confirm that value against the real threshold rather than guess. The tests should still pin the Param7 value at the reserved width within 0.3, the near-zero resistance right after a full-width pull-out, and that a rest drag still leads to _auto.IsProgressing.